This page's code-behind carries dead locals that the compiler warns about. In the save-succeeded handler, two success flags are assigned but never read. In the combo box items-requested handler, an items count is pulled from the request context and never used, and the filter context variable has an unclear name. I want these warnings gone and the handlers easier to read, with no change in behaviour.

In ___Form1_OnSaveSucceeded, each of the two try blocks queues a response script: one refreshes the caller, the other closes the RadWindow. Each block is preceded by a bool, Success and Success2, set to true and flipped to false in the catch. Nothing reads either flag afterwards, so I can delete them and leave the try/catch blocks, PageErrors.Add and ShowErrors exactly as they are. In ___ComboBox2_OnItemsRequested, ItemsCount is read with Convert.ToInt32(e.Context["ItemsCount"]) and then ignored, because FillCombo takes e.NumberOfItems. I could wire ItemsCount through, but that would change how paging works, which is not the goal, so dropping it is the minimal fix.

One edge case matters. Unlike the FirstOrDefault lookup for AllowFilter, the indexer read can probably throw if the key is absent, so removing it may also avoid a possible failure. I'll confirm that once the code is gone. I'm also renaming _searchAll to AllowFilterContext, since it holds the AllowFilter entry and not anything about searching. The null check and the Convert.ToBoolean logic stay the same. A test should check two things. First, the combo still filters when AllowFilter is true and lists everything when it is missing or false. Second, a successful save still refreshes the caller and closes the window.